The access-log view under the menu no longer builds against the shared libraries. It still refers to older names for the log type, the database column types, the audit-log categories, the picture-popup source and the socket commands. It also imports namespaces that are no longer needed. The other views that read tEnter are being moved to the current names at the same time. This view has to follow so the solution compiles again. Loading, deleting (with its audit entry), opening a picture and syncing terminal logs must all keep working as they do now.

This view reads access events from tEnter with an 18-column dbFetchRead. Each column is described by a name, a UDBClient.DefColType value, a buffer, a size and a length buffer. The view also writes audit entries through DBFunction.DBSaveAuditServerLog when logs are deleted, either all of them or row by row. It asks the server for a stored picture with a PACKET_HEADER and opens the terminal sync dialog to pull access logs. Every one of these paths uses identifiers from shared code: LogType.FILE, the _SQL_C_* column types, LOG.access/record/remove, ElmebexCamera.CAMERA1, and SocketManager.CMD.cSearchImage and cMergeLogList. The related views are being moved to the current set (LogType.Manager, the COL_* column types, DefRsp.RSP_OK). That tells me the old names are no longer the ones to target, so this file has to match.

For the column types, I map each column's kind straight across. C_Date and C_Time become COL_CHAR. The name, unique, card and property text columns become COL_VCHAR. The L_* integer columns, which used _SQL_C_ULONG, become COL_LONG. The two coordinates become COL_DOUBLE. I keep the column count at 18, the order, the "distinct" prefix on the first column and every buffer as they are. The comment above the call relies on that distinct applying to the whole select list, so I leave the query shape alone. The meal view makes the same CHAR/LONG/VCHAR mapping, which gives me a cross-check.

The audit calls need the current category names. Both delete paths become the log section, access-log detail and delete procedure: LOG.SECTION_LOG, LOG.DETAIL_ACCESS_LOG, LOG.PROC_DELETE. The payload stays "All" for a full wipe and the comma-joined date, time, terminal and user id for a single row. I could add a compatibility layer that maps the old names onto the new ones, but the sibling views are being edited directly. Another naming layer would only hide the mismatch, so I update the call sites.

The picture path needs more care. PicturePopup.LastPopup used to be set to a camera constant. What it should record is that the popup came from a list click, which matches the PicturePopup.ListClick.Update call just above. So I assign the int value of the popup's own LAST_POPUP.ListClick. On the request header, the command now comes from CMD.REQUEST_PICTURE. I cast it to byte, which is probably the width of head.Command; that still needs a look to confirm. The ExtraDataLen and marshaling logic stays untouched. The sync dialog gets CMD.SEND_ACCESSLOG as its send type, and LogType and ProcessCount stay 0. The log field moves to LogType.Manager like its siblings. The System.Windows and popup.Factory usings go. System.Windows could clash with System.Windows.Forms names like MessageBox types, and nothing appears to need Factory. I should still confirm that after removal.

Other files are changing with this one and some are not visible here. I still need to check that SyncTerminalFm.m_SendType takes the CMD enum type, and that no other reference in this file still uses a removed name.

The project must compile first. After that, a test should load an access-log search with rows and confirm all 18 columns fill correctly, including coordinates and multi-byte names. It should delete one row and all rows and check that the audit entry carries the new section, detail and procedure values with the same payload. It should open a row's picture and confirm the request goes out with the picture command and LastPopup records a list click. Finally, the sync dialog should open and pull access logs.